Conversations that use the reading-level split lose their title. It is shown before parsing but hidden afterwards, unlike unsplit dialogue. The title should stay visible whichever half is used. Also, the escape-key handler should stop firing once this dialogue object is destroyed.

When a dialogue contains the reading-level delimiter, the code chooses either the part after the delimiter (if `canRead`) or the part before it, and passes that to `ParseDialogue` recursively. The inner call probably resets `title` to inactive while it prepares the text. The split dialogue then ends up with no title, even though it was active on entry. The fix is to record `title.activeSelf` before the recursive call, keep the result in `parsed`, and turn the title back on only if parsing succeeded and the title had been shown. If parsing fails, the inner call's state is left as is. Changing the inner path to never touch the title would also change unsplit dialogue, so I am not doing that.

`OnEscPressed` is probably subscribed to `GInput.OnEscapePressedEvent` elsewhere, so `OnDestroy` should unsubscribe it. Otherwise the static event keeps calling into a destroyed instance. Tests should cover split dialogue in both reading modes with the title active, a failed parse, and escape presses after destroy.